The HUD draws the radar only when the Radar upgrade boost is installed. Without the bought boost, pilots see no radar at all. We want the radar shown to everyone as a standard part of the HUD, next to the health and ammunition readouts, so pilots can always find nearby helicopters. The HUD's summary comment and the related test should describe this behaviour.

Right now, inside the block that draws the own helicopter's bullet, rocket and auto-lock counts, GuiManager calls DrawRadar(Helicopter.MineHelicopter.transform) only if UpgradeBonusHelper.IsUpgradeBonusInstalled(UpgradeBonus.Radar) is true. The radar is always wanted now, so I drop that check and call DrawRadar unconditionally in the same place. It stays inside the same enclosing block as the ammunition labels, so wherever those labels are drawn, the radar is drawn too. I am leaving the UpgradeBonus.Radar entry and the buy path alone. Whether the boost should still be sold, or lose its effect elsewhere, needs a separate look at its other uses; it should not be pulled out as part of this HUD change. The class summary says the radar comes "with the Radar boost", so I reword it.

The HUD test currently asserts that no square box is on screen before it buys the Radar boost with gold. That assertion and the purchase steps go. The test is renamed to say the radar marks the bot where it is, and it should pin down that the bot's marker appears without any boost.